The clipboard helper mishandles enhanced metafiles. Copying a metafile still calls SetClipboardData and CloseClipboard even when the clipboard could not be opened after retrying. Pasting wraps the clipboard-owned handle in a Metafile that deletes it on dispose, and leaves the clipboard open if that wrapping throws. Both paths should respect clipboard ownership and always clean up.

On the copy side, the loop calls OpenClipboard up to about ten times with a short sleep between tries. Once it gives up, the code still calls SetClipboardData(14, henh) and CloseClipboard as if the open had succeeded. I want to capture whether OpenClipboard ever returned true and only set the data and close when it did. If it never opens, result keeps its earlier value, which probably means false.

On the paste side, GetClipboardData(14) returns a handle the clipboard still owns. Passing that handle to new Metafile(henh, true) tells the Metafile to delete it on dispose, which frees an object it does not own. Passing false instead would avoid the delete, but the Metafile would then hold a handle that is only valid while the clipboard contents stay the same.

So I copy it with CopyEnhMetaFile(henh, IntPtr.Zero) and let the Metafile own and delete that copy. I also move CloseClipboard into a finally, so the clipboard is released even if the copy or the constructor throws. I still need to check that CopyEnhMetaFile has a P/Invoke declaration elsewhere in the file.

The paste path still calls GetClipboardData without checking whether its open loop succeeded. When the clipboard holds no metafile, the handle is zero and the Metafile constructor will probably throw. That case is worth a test, along with a test that the pasted Metafile stays usable after the clipboard changes.